The GNSS control layer has no way to read or set the receiver's constellation channel. Heading offset, NMEA message and the elevation masks are all reachable, and they stay in sync between the device side and the local side. The constellation channel should work the same way: callers can read and change it, and changes on either side reach the other.

This file wraps each single-value control setting in a ThreadedDataItemConfig. The wrapper is built in the constructor from the matching member of control, using deviceTimer and localTimer. It is exposed once through the public config property and once through the explicit IControlViewer member as a read-only IDataItem. HeadOffset is the nearest model. The control class is getting a uint DataItem for ConstellationChannel that sends telegram type ConstellationChannelChange. So this wrapper needs a ThreadedDataItemConfig<uint> built from control.ConstellationChannel, a public IDataItemConfig<uint> ConstellationChannel, and an IControlViewer.ConstellationChannel returning IDataItem<uint>. The interfaces need those members too, and that still needs a look. I'm keeping to the existing pattern instead of passing the raw DataItem through, so the value gets the same thread handoff as every other setting.

The init payload also changes. The doc comment says ConstellationChannel now follows HeadOffset, and the reader must consume fields in exactly that order. A test should round-trip the init response with a known constellation value and HeadOffset before it. It should also check that a local set through the threaded wrapper sends one telegram, and that an incoming telegram updates the value without echoing back while suppressEvent is set.